A record that never ends keeps growing the parser's text buffer, because the length cap only resets a counter that appending does not move. An over-long record should be dropped, with parsing resuming at the next '$', so that memory stays bounded.

Right now each nonzero byte inside a record is appended to _sb as the char with the same value, but that append never advances _currentPosition. The cap check (_currentPosition > BUFF_LENGTH) therefore probably never fires. Even if it did, it would only zero the counter and leave _sb and _isFenmeroAllow as they are. A stream with a '$' and no proper end therefore accumulates without limit.

My plan is to have _currentPosition follow the buffer length after every append. When the cap is passed, I clear _sb and turn off _isFenmeroAllow as well as zeroing the counter. The record is dropped, and the bytes after it are ignored until a new '$' arrives. The Teraoka and Thermal plugins keep the last 255 characters instead. That does not fit here: records start at a '$' marker, so a kept tail would have no start and would parse as garbage.

The check runs before the byte is handled and uses a strict greater-than. The buffer can therefore reach BUFF_LENGTH + 1 characters, and the next byte drops it. If that byte is itself '$', it still opens a new record.

A test should feed an endless record past BUFF_LENGTH and then a valid record, expecting only the valid one to be emitted. It should also pin down that a record at exactly BUFF_LENGTH characters still passes. I should also check whether the '$' path resets _currentPosition along with _sb.